When a mail carries treasure-sea relic pieces and the player receives it, the pieces need to land in the player's relic piece counts and reach the server, the same way marbles and inventory items do. Without that, relic rewards from mail, and from anything else that grants reward items, never arrive.

GetRewardItemRoutine sorts an item code by its main code index. A marble goes through SysMarble.RequestMarbleAdd. Anything else is split by Define.SeparateItemTypeByItemcode into inventory types. Relic pieces have their own main code, MC_DATA_RELICPIECE, and they are kept apart from the inventory in SysRelic.Relic. So I add a branch for that main code, placed before the inventory check so the pieces never reach it. The branch adds count to the relic's count for that code and sends the relic list to the server with SysRelic.RequestRelicListUpdate. That request sends all six counts at once, not an increment, so the local add has to happen before the request is built. The rest of the routine, which handles the request result and logging, should still apply; I'll check that it doesn't assume a marble or an inventory slot.

The test should receive a TREASURE mail for relic.GetCode(0) with 3 pieces and assert that GetRelicCount for that code reaches 3 once no requests are pending. I'm also extending the harness so list lines clipped out of view aren't reported, which lets a test reach later mail by dragging. I'll update the method's comment to name relic pieces.